The connection endpoints gate access with the raw string "connections.manage", written out in four places. The generate, annotation, bundle and query endpoints repeat their own capability strings too. One typo in any of these would quietly deny or mis-gate an endpoint, and nothing would flag it. I want every capability check in the API to refer to one shared definition of each capability id. Behaviour and denial messages must stay exactly the same.

Right now ConnectionEndpoints passes the literal "connections.manage" in four places. One goes to gate.HasAsync, which decides whether the single-connection GET includes secrets by passing the describer or null to ToSummary. The other three go to RequireCapability on the add, delete and test routes, each with ManageDenied. The same kind of literals appear in the generate, annotation, bundle and query endpoints: "sql.view", "schema.explore", "sql.execute". The gate matches these strings exactly, so a misspelling compiles fine and only fails at runtime as a wrong permission result.

The shared capability ids probably live in WelreZo.Core.Cloud, next to the session and capability types. I'm referencing them from there with a using directive rather than declaring a local constant in each endpoint class. Per-file constants would still let the ids drift apart between files, and they would drift from whatever the cloud session side uses. Because AuthEndpoints already imports that namespace, it can drop its fully qualified Core.Cloud.SessionInfo. In the same spirit, LlmErrorMapping can use LlmCostCapException.WireCode instead of its own "cost_cap_exceeded" literal.

The constant values have to equal the old strings exactly, or every gated route changes behaviour. That includes the case where includeSecret flips and the GET suddenly exposes or hides secrets. A test should check that each id constant equals its previous literal. It should also confirm that add, delete and test still return ManageDenied without the capability, and that the GET omits secrets for a caller who lacks it.